The friend-group test only checks that bob shows up in alice's "Mates" group list. It never checks that bob stays out of her other group, "Team". If members leaked across groups, the test would still pass. We want the test to fail when that happens.

The test in PelneLor.Tests walks alice through her member center. She sets up friend groups, adds bob to the one whose id is "Mates" plus tick, opens friendlist.aspx for that group by the href taken from the page, and asserts that a cell with bob's name appears. After that it deletes the group through the GiftDel ajax call and checks the group is gone. Nothing ever looks at a second group. A friend list page that ignored Pro_ID and listed every friend would pass unnoticed.

I'll add one negative assertion right after the positive check, while both groups still exist. It loads friendlist.aspx with Pro_ID set to "Team" plus tick and asserts that "bob" plus tick does not appear in the returned HTML. That "Team" group is probably created earlier in the same test; I need to check that before relying on it. Matching bare bob-plus-tick instead of the td cell is stricter, because it catches bob anywhere on the page. Because the check comes before the delete, the GiftDel steps that follow are unchanged.